The wave and spawner code is hard to read because variable names don't match what they hold. A FragmentCluster instance is called "fragment", an offset is named after a laser, a "fragments" local holds one cluster, and a field is misspelled "_fragmets". I want these names to say what they mean. Behaviour must not change. Readers are currently misled about whether code handles a single fragment or a whole cluster.

In this wave method, CreateFragmentCluster builds a FragmentCluster but stores it in a local called "fragment". It derives an offset from the cluster's bounding-box width divided by 1.5. It picks a random X within that margin and nudges X by half the offset, subtracting when IsRight and adding otherwise. It then picks a random Y that stays clear of the laser's spawn height, and returns the cluster. A "fragment" is also a separate type, Fragment, that the cluster holds five of. So the local name suggests the wrong entity.

The fix is a pure rename to fragmentCluster. That matches the spawner, which already uses that name. I keep fragmentOffset here, since it is not misleading the way "laserOffset" is in the spawner, where I rename it to clusterOffset. The same rename applies elsewhere: the _fragmets field, height1 becoming clusterHeight, isTutorialWave becoming tutorialWave, and the UpdateFragments parameter and local. Arithmetic, bounds and conditions stay the same. Existing behaviour tests are enough, and the only real check is that everything still compiles with no leftover references to the old names.